A test in the CalsaLia test suite leaves a view model subscribed to the shared colour-marker change event after it finishes. That view model's auto-save throws because it has no game types, which breaks later tests that save colour markers. The test should clean up its subscription.

The test builds a view model, calls SetModel with a RangeReport whose GameTypeOptionId is 4, and asserts that OpenReportCommand can execute. The view model probably subscribes a private handler, AvailableColorMarkersOnChanged, to SingletonChanged<ConfigColorMarkers> on the shared Workflow.EventAggregator. Nothing removes that subscription when the test ends. Later, when another test saves colour markers and the event is published, this leftover view model tries to auto-save. It throws because no game types are set up, and the exception probably stops the subscribers after it from running. So this is a leak between tests that depends on the order they run in.

The fix is to unsubscribe at the end of the test. The handler is private, so I build the delegate with Delegate.CreateDelegate, giving it the target instance and the method name. This should match the original subscription, so Unsubscribe can find it. I also add a using for ZenreVex.Config so that ConfigColorMarkers resolves. Disposing the view model might be cleaner, but I would first need to check whether it disposes anything. Tests that save colour markers after this one should now succeed no matter what order the tests run in.